Two faults in the options UI. The intelligent-sensation "on" drop-list is bound to control ID 292 instead of the ID its neighbours' sequence implies, so it does not track its dialog control. A check-style control also shows the disabled bitmap in the branch meant for the checked state. Both should behave correctly.

In the data-exchange routine the controls sit on consecutive IDs: 1299, 1300, 1301, then m_DropListIntelligentSensationOn on 292, then m_comboIntelligentSensationOff on 1303. The 292 breaks the sequence and is almost certainly a mistyped 1302. I will bind it to 1302, but I still need to check that the dialog template really defines 1302 for this drop-list and that nothing else uses it. In the bitmap selection, the else branch sets m_pCurBitmap to m_bmpDisable. The separate m_bDisabled test follows right after it, so disabled handling probably lives there. That makes the else branch the checked case, and m_bmpChecked belongs there.

The control-reset routine elsewhere gets its own fix to the history-slot stride, but that is separate. A test should confirm two things: DDX attaches the on-list to 1302, and a checked, enabled control renders m_bmpChecked. Disabled rendering should still be decided by the m_bDisabled path.